Three behaviours of the logger model have no tests, so a refactor could silently break them. When engineering values are converted back to raw for a configurable 0–10 V channel, the configuration bits already in the raw word must survive, even when the value is out of range. When a logger's status XML is read again, the old channel set must be replaced rather than added to, and later calibration-only or extra-only loads must still reach every channel. When the same data file is loaded twice as a merge, each logger must keep its own extra properties. Please add tests that pin these down.

These three behaviours live in existing code paths: ConvertEng2Raw on a logger, re-running ParseXML with different ParseOptionsKey values, and multi-file CFileFrame.Load. They are likely to regress quietly when someone touches parsing or merging. I am not changing production code. I want tests that fail if any of them stops holding, and I am building them from the helpers the test class already has: Frame, Status, Channel, AddEquation and SaveDataFile.

For the configurable channel, I set up a JR1000 status with one channel of type Configurable_0_10_Vdc that uses a trivial "ANSWER0 = SOURCE0" equation. I pass a raw word of 0x3000 and an absurdly large engineering value of 1e9. The expected result is 0x3FFF. As I read it, the upper bits of the raw word carry channel configuration and the lower part is the reading, which should clamp at full scale. If the conversion overwrote the whole word, or clamped without masking the configuration back in, the result would be something other than 0x3FFF. The test also asserts that the call returns true, so an out-of-range value counts as clamped, not as a failure.

The re-parse test covers how a driver actually uses the model. After the initial realtime load, XMLStatus is assigned again with per-channel ChExtra blocks, and channel 1's Low value is changed to 9. I also append an empty <Extra /> to the logger, because that is how an empty extra element gets stored, and it must not trip the parser. After the second LoadForRealtime I check that there are still two channels and that channel 1 keeps ChannelNumber 1. That is the edge case where channels would otherwise be appended or renumbered. I then zero both LowCalibration values and parse with LoadCalibration alone, expecting 1 and 9, so the partial load has to write into the existing channel objects. A LoadExtra pass must give channel 0 the probe "A" and channel 1 the probe "B". Distinct values per channel catch a bug where one channel's extra lands on another. The test finishes with an assertion that m_Errors is empty, so no error is logged along the way.

For merging, I save one data file with SaveDataFile and load it twice through the string-array overload of Load, with the merge flag false. I expect two loggers. The second logger must still report Site "North", and its channel 1 must report Probe "P2". Checking the second logger matters because the first is the easy case. If extras are shared or only applied to the first merged logger, the failure shows up there.

The assertions use exact values, not just success flags. A conversion that returns true with the wrong bits, or a parse that succeeds but misplaces extras, would otherwise pass.